The "wait for a pop-up's button to become clickable" step only exists as a private helper inside the theme tests' free-spins test. Other test files that add pop-up tests (ads reward, rate-us, shop) need the same wait. Make it usable from any test through the shared game session, so every test waits for pop-up intros the same way.

Right now the theme test class has a static `WaitForButton(GameSession, name, seconds)`. It runs the session until `Find(name)` returns something and then runs two frames through `Host.RunFrames(2)`. It then waits until the `Button` on that object is interactable, because the pop-up intro holds the button until its last step. The free-spins test uses it for "start" with the default 20 seconds and for "collect" with 60. Because the helper is private to one class, any new pop-up test would have to copy it or click too early.

I'll move the helper onto `GameSession` as an instance method, next to `Click` and `RunUntil`, keeping the same steps and the default of 20 seconds. Over there it uses `GameObject.Find` and the fully qualified `UnityEngine.UI.Button`, along with `Xunit.Assert`, as the session file does elsewhere. The two call sites become `session.WaitForButton("start")` and `session.WaitForButton("collect", 60)`. The behaviour should be identical, so the existing free-spins test, which still checks spin counts and coins, is enough to pin it down.